Payroll gets income tax and total employer cost wrong. Once a salary passes the tax base, tax is charged on the whole amount instead of only the part above the base. An employee just over the threshold pays far too much. TotalCost also leaves out the employee's own insurance share, which the employer still pays out of gross pay before withholding it. Tax should apply only to the excess over the base, and TotalCost should be the full amount the employer pays.

Today CalculateTax returns 0 when the amount is at or below config.TaxBase. Above that, it compares the full amount against each bracket's Limitation, scanning from last to first, and returns amount times Percent over 100 minus Deduct. The brackets and quick-deduction values, such as (3000,10,210), are the kind built for the excess over a threshold. Applying them to the whole amount overstates tax by TaxBase times the rate. In the test case, gross is 5900 and the personal insurance is 240, so the taxable amount is probably 5660 with a base of probably 5000. The tax should be 660 at 3%, which is 19.8, but it comes out as 169.8. The fix subtracts TaxBase both in the bracket comparison and in the product. I keep the quick-deduction form rather than moving to a per-band progressive loop, because Deduct already does that job once the base is right. The descending scan and the ascending-order requirement stay as they are, and the comments need to say "excess" instead of "full amount".

TotalCost is currently NetPay + IncomeTax + companyCost. NetPay has the personal insurance taken out, so that share drops out of the employer's total. Adding insurance back gives gross pay plus the company share. In the test that is 5900 + 600 = 6500, not 6260. NetPay itself is unchanged, though it rises to 5640.2 because the tax falls.

For tests, I pin IncomeTax 19.8, NetPay 5640.2 and TotalCost 6500 in the performance-and-adjustment case. The payroll history page should show 5640.2. Existing zero-tax cases at or under the base should still give 0.